In the level scene the player walks without any footstep sounds. The walking player should get steps at a natural pace, roughly two a second, and the step clips should vary rather than repeat. Footstep audio is what makes walking feel grounded.

The Footsteps helper puts a PlayerFootSteps on the controller's object. It has four step clips on one AudioSource and sets m_StepInterval to 3. At walking pace that gives far too few steps, well under one a second. Nothing in the level setup calls the helper either, so the player walking the wall with the CharacterController makes no step sounds. I will call Footsteps(controller) right after SimpleMovement is set up, and set the interval to 1. That should give about two steps a second at walking speed. I am also changing the controller's center to 0.9, half its 1.8 height, so the capsule's base sits at the player's feet. That probably matters for grounded checks.

The test holds RightArrow for 180 frames at 60 fps, which is three seconds. It expects between 5 and 8 "Playing FootStep" log lines. It also expects no clip to repeat back to back and more than two distinct clips. After the key is released, no more steps should play in the following second.